Two scenes misbehave when driven the way a player would. The Room Setup tool scene does not get the same plain setup as the other tool scenes, and the room generator in it probably needs the game's control object to be present. Clicking Pause in a level hands it an unwanted selection. Room Setup should load cleanly, and pausing should leave the pause menu ready for play.

Every other tool scene, such as Seed Generator and Difficulty Calculator, starts with Camera() and then its tool. Room Setup alone calls Kept(), which probably builds the persistent objects a played level uses rather than the bare setup a tool needs. I want Room Setup to match the others: a camera, then a GameControl tool named "GameControl" so the room generator has that singleton, probably because it reads GameControl.control. I need to check what Kept() creates to be sure nothing else in Room Setup relied on it.

The Pause button on the HUD passes Selection.PAUSED. The host now runs clicks inside a frame, after Update, the way the EventSystem does. With that timing, a selection on Pause probably gets in the way of the pause menu's own buttons, and the tests then press Keyboard and Resume there. Pause needs no selection of its own, so I pass null. Resume keeps Selection.CONTINUE. A test should pause, switch to keyboard control, resume, and hold A, then confirm the player moved and the camera followed on x. It should also load Room Setup by name and check that it runs without a missing GameControl.